With the camera at orthographic size 5, the visible area ends at y 5. BirdBucket's show lines are at y 5.25 and -5.1, so the pointer can never reach them on screen. The tucked bucket's birds are also meant to be hidden. The camera should show a bit more vertically, so both show lines sit inside the screen while the tucked birds stay out of view. The pause menu tests should keep checking the camera size, whatever that size is.

The scene builder sets the camera to orthographic size 5 at 16:9, which shows y in [-5, 5]. BirdBucket brings the bucket down when the pointer goes above y 5.25 or below -5.1, so both lines are off screen. The bucket tests only worked because they moved a simulated mouse to y 5.6, outside the window. I'm raising SceneBuilder.CameraSize to 5.5. That shows y in [-5.5, 5.5] and x in [-9.78, 9.78], so both show lines are inside. A bird at y 4.91 in the shown bucket is in view, but the tucked bucket's birds sit above the new top edge. Moving the show lines down instead would mean retuning BirdBucket's geometry and tucked position, which is more intrusive than widening the view slightly.

The pause menu tests hard-code 5f for Camera.main.orthographicSize after resuming, after quitting to world select, and in the tutorial flow. I'll compare against SceneBuilder.CameraSize so they follow the constant and don't break on the next tweak. The bucket tests move their pointer and drop targets from y 5.6 to 5.4, which is above 5.25 and below 5.5. They should also check two things: a tucked bird's y is greater than the camera size, and Input.mousePosition.y lies within [0, Camera.ScreenHeight] after pointing. That pins the real on-screen reachability that was broken. Other code that assumes the old [-5, 5] view probably needs a look.